The flash-write routines (full image, partial image, keypad flash and keypad ROM) still depend on the old, scattered Memobus definitions for result codes, slave addresses and connection kind. The rest of the model and UI layers are moving to one shared set of Memobus constants and to the application's own connection-type enum. Until these routines move too, the old definitions cannot be retired. Result values may also drift between layers that compare flash results. The write sequences, the addresses used, the success and failure reporting, and the logging must all behave exactly as they do now.

Each flash routine today seeds its result with `MemobusFcErrCode.WRITE_DATA_ERROR`. It compares every `GetReceiveResult()` against `MemobusFcErrCode.SEND_OK` and addresses the drive through `ModbusSlaveAddress.SLAVE`, `KEY_PAD` or `DEFAULT`. `WriteAllFlashAsync` sends the flash mode change only when `ConnectType == ConnectKind.SERIAL`. Elsewhere the model and UI code now use `Component.Memobus.Constants.Result.Success`, `Failure` and `Cancel` in place of `MemobusResultUtil.COM_SEND_NORMAL`, `MemobusResult.SUCCESS_OK` and the view-model result fields. This file is one of the last holdouts, so it has to follow before the old types can go.

The fix is a straight substitution with the control flow left alone. `WRITE_DATA_ERROR` becomes `Result.Failure` and `SEND_OK` becomes `Result.Success`. `ModbusSlaveAddress.SLAVE` becomes `FlashSlaveAddress` and `ModbusSlaveAddress.DEFAULT` becomes `DefaultSlaveAddress`. The serial check becomes `InverterEnum.InverterConnectType.Usb`, because on the new connection enum the serial link is the USB type. `ConnectType` is probably already typed that way elsewhere, and that should be checked. I also considered keeping a thin alias layer that maps the old names to the new ones. That would only stretch out the migration, though, and the other callers are switching to the new constants directly.

One mapping needs care. `WriteKeypadRomAsync` sends the flash mode change, soft reset, clear block and write to `ModbusSlaveAddress.KEY_PAD`. The consolidated constants offer `DefaultSlaveAddress` for that role. `SendKeypadWriteCommand` and the sector clear already use `DEFAULT`, and the comment there says keypad writes go to the default address "not to KEY_PAD". So I need to confirm that `KEY_PAD` and `DEFAULT` carry the same value. If they don't, the keypad ROM path would start talking to a different slave. That comment still names the old enum members and may deserve a small rewording.

`srecData.InverterId` is now a string, so the local `inverterId` in `WriteAllFlashAsync` has to become `string`. Any later use of it inside that method, such as a comparison or formatting, still needs a look so it doesn't rely on integer arithmetic. The casts to `int` on `Result.Success` and `Failure` stay. In another file these values are compared to `int` without a cast, so they are probably plain int constants and the cast is harmless. What matters is that their numeric values match what `GetReceiveResult()` returns. Otherwise every comparison would silently flip.

The result semantics must not move. The preset failure result and `FlashWriteError.WRITE_ERROR` stay in place, and the early return after a failed mode change still happens before any block is cleared. In the full write, success is still granted only when `continueKey` holds and `maxBlockNo == -1`. A break on a failed clear or write leaves the result at `Failure`. The partial and keypad paths still set `Success` only when `continueKey` survives the loop. The in-code comments are updated to name `Failure` and `Success` instead of the old enum names.

A test in stub mode should pin several things down. The full write over a non-USB connection skips the mode change. Over USB, a failed mode change returns `Failure` with `WRITE_ERROR` and triggers a soft reset on `FlashSlaveAddress`. A failure on a mid-sequence clear or write leaves the result at `Failure`. A clean run reports `Success` and calls the progress action with 100. For the keypad ROM path, the test should assert which slave address each command is sent to, so that the `KEY_PAD` to `DefaultSlaveAddress` mapping is checked rather than assumed.